The test harness can only start the plugin as a primary-addressed meter at primary address 5. That means no test can cover secondary addressing or a meter that doesn't answer. Tests should be able to pick the address type and primary address when the plugin is set up, so that both of those paths can be checked.

Today the Plugin harness always calls Control.Initialize with address type 0 and primary address 5. The baud rate is its only parameter, passed in as 2400 by default. Plugin.Run builds the plugin with no arguments. So every test drives the same primary-addressed meter at address 5. The new tests need two other setups. One selects the meter by secondary address (type 1, primary 0) and checks for the select frames in the line log. The other points at an address where no meter answers (primary 9) and checks the fallback through the baud rates.

The baud parameter never changes from 2400 at any call site here. The baud-rate test is about the plugin's own retries, not about the host's setting. So I'm replacing baud with type and primary and hard-coding 2400 in the Initialize call. I also need to carry type and primary through Run as optional arguments after timeoutMs, defaulting to 0 and 5. That way existing tests keep the same setup, and new tests can use named arguments. If any other file calls Plugin(baud), it probably needs a look. The tests should pin down that the select frames appear for secondary addressing, and that an absent meter leaves the fields empty without reporting host errors.